The maze cell types can't describe a cell with no walls at all, because the first type already means the right wall is closed. Maze layouts need fully open cells, so the cell types should start from an open cell.

Today `CellType` is a wall mask where `TYPEn` equals n. The top wall is 8, bottom 4, left 2 and right 1, and a set bit means a closed wall. Because `TYPE1` starts at 1, mask 0 has no name, so a fully open cell can't be written. I want to drop the explicit `= 1` so the values start at 0 and `TYPEn` means n - 1. Adding a separate `TYPE0` would leave the existing names meaning what they mean now, but I'm shifting them instead. So every existing name now stands for a mask one lower: `TYPE9` is top only, and `TYPE15` is 14, which is top, bottom and left. No name covers mask 15, all four walls, any more. I'll update the enum comment to say this.

The shift changes which walls every maze table describes. Any code that casts the enum to an int to test wall bits also needs a look. In the maze popup I'm also removing a duplicated `TYPE6` row from the cell data. Its build and reset code should close `EMPTY` cells instead of `SIMPLE` ones, and the comment there saying only `SIMPLE` cells are closed then needs rewording. A test should pin down that `TYPE1` yields no walls and that `TYPE15` yields 14, not 15.